The project no longer builds because pages call redirect targets in the Redirect enums that do not exist, for example Redirect.AnaSayfa.Anasayfa, Redirect.Sinavlar.SinavKitapcigi, Redirect.Sabitler.OkulBilgileri, or Redirect.AnaSayfa used with no member at all. Every navigation call should point at a real, named destination so the site compiles again and users land on the intended pages.

Today Redirect holds nested enums (the home one that callers reach as Redirect.AnaSayfa, plus Sinavlar, SoruBankasi, OgretimProgrami and others), and URL and URLbWindow take one of their members. Many callers use short names such as SinavTanim, CevapAnahtari or OrtakSinavSecimi that are not members. Some call sites pass a bare enum type like Redirect.SoruBankasi, so the build fails. Where a Menu_ member clearly means the same page, I point the caller at it: Menu_SinavYonetimi_YeniSinav, Menu_SinavYonetimi_SinavCevapAnahtari, Menu_OkulBilgisi, and AnaSayfa.Default for the home and back buttons. Some destinations have no existing match, such as the booklet-creation page the SinavTabs tab needs, so remapping alone is not enough.

For those I add new members at the end of each enum: Anasayfa, Ana and HOME on the home enum; SinavDegerlendirme, SinavDetay, SinavIncele, OgrenciArama and KitapcikOlusturma on Sinavlar; SorularBanka and taslakCozumGonder on SoruBankasi; and Plan on OgretimProgrami. The names are probably still used by callers I have not converted. Appending keeps the integer values of existing members the same, which matters if anything stores or compares those values. I still need to check how URL maps each member to a page, since a new member may need its own mapping. A test should confirm the solution compiles and that each new member, and each remapped call, resolves to the intended URL.